The app setup in the workspace test fixture is locked inside its constructor. It points the application data directory at the temp folder, sets the culture, registers the mobile services, resolves the workspace and seeds the cloud cache with the sample package. No other test can reuse it.

A new test connects a standard device over BLE from the connection page. It needs exactly this app, but with a settings service that records which keys are asked for. It should not copy the whole setup. The existing workspace tests must keep running on the plain mobile settings service.

Today the fixture constructor does two jobs. First it builds and starts the device server from the data file. Then it configures the app over the same folder. That second part sets `CommissioningConstants.ApplicationDataDir` and the UI culture, and registers the IoC services, including `IRegistryService` as `MobileSettingsService`. It clears `MobileWorkspace.LandingViewModelFactory`, resolves the `MobileWorkspace` into the `workspace` field, and writes the zipped sample package and package.xml into the cloud cache.

The new standard-device connection test builds its own device data: the sample STC plus an event log. So it can't reuse the device half. It does need the app half unchanged, except for the registry service, which it wants to be a subclass of `MobileSettingsService` that logs the keys asked.

I'll pull the app half out into an internal static method that takes the folder and returns the resolved workspace. The constructor keeps starting the device and then assigns the returned workspace to its field. The registry implementation becomes a generic type parameter, constrained to `class, IRegistryService`. I'm not passing an instance or a flag because the IoC container registers by type pair, so a type argument drops straight into the existing `Register<IRegistryService, …>(true)` call. A static method avoids instantiating a fixture just to get the setup. Because the resolved workspace is now a local, the method has to return it after the cloud cache is seeded, so callers get a fully prepared app.

Edge cases come mostly from global state. The IoC registrations, the culture, the application data dir and the cleared landing factory are all process-wide. Tests sharing this setup must therefore not run in parallel. The new class is in the "Workspace" collection, and the existing fixture probably is too; I should check that.

The existing tests should behave exactly as before, since they pass `MobileSettingsService`. The new test should pin down that a connected standard device fills DeviceInfo and that the downloaded logs are stored and found under its serial. The recorded keys can show which settings the connection reads.